The call-intake service (ingresoCall) can create work orders and service requests from an equipment record, through the insot and inssol endpoints. Nothing checks that these documents come out right. We need coverage that an OT created this way takes the client, branch, zone, location address and today's date from the equipment, and can then be found by busOT by its prefix. A request created this way should carry the equipment's client, phone and address, should not be marked as solved by phone, and should appear in infosol for that equipment with its observation.

The test class already exercises several ingresoCall endpoints through the Datos fixture. That fixture builds a tercero, a sucursal and an equipo, and the tests call Post and Get helpers plus s.Sql to read raw rows. Two write paths, insot and inssol, have no test at all. These are the paths that copy equipment data into doc_documento, and a wrong column mapping there would only show up later, when busOT or infosol fails to find the document. I want two end-to-end tests that create the document and then read it back, both straight from the table and through the search endpoint a user would use.

For the OT I insert a fresh doc_subtipoDocumento with id_tipoDocumento 2 and a prefix built from "I" plus d.u. That gives busOT a unique documento_codigo to filter on, so Single() holds even on a shared database. Then I check id_tercero_cliente, id_sucursal, id_zona (3), direccionUbicacion ("Piso 1") and DATE(fecha_fh) against today. For the request I reuse the lowest existing subtype with prefix 'SOL' instead of creating one. I check id_tercero_cliente, telefono 777, direccion and solucionTelefonica = 0. Then infosol for the equipment must return exactly one row, matching idSol and the observation "Gotea " plus d.u.

Zone 3, phone 777 and "Piso 1" are expected to come from what Datos seeds. I still need to confirm that Datos really sets them, and extend it if it does not. If either endpoint fails these checks, that points to a mapping bug in the other files to fix. One edge case is the date check: it compares against System.DateTime.Today on the test host, so the server clock must agree with it.